The parameter names of AddDevice and AddDeviceGroup in the live view code mislead readers. They are called deviceId and deviceGroupId, but each receives a full metadata object (LiveViewDeviceMetadata or LiveViewDeviceGroupMetadata), not an identifier. The code reads deviceId.DeviceID, which invites mistakes and makes the XML docs look wrong. I'd like the names to say what is actually passed, with the documentation kept consistent. This fits the wider clean-up of confusingly named locals elsewhere in the live view code. No change in behaviour is wanted.

AddDevice takes a LiveViewDeviceMetadata named deviceId. Under a lock on deviceIcons, it checks whether deviceId.DeviceID is already a key. If it is not, it stores the object under that key, raises DeviceAdded with a LiveViewMetadataEventArgs wrapping the object, and returns true. AddDeviceGroup does the same with deviceGroupIcons, DeviceGroupID and DeviceGroupAdded. The logic is fine. The problem is that the parameter name claims to be an ID, so expressions like deviceId.DeviceID read as redundant or buggy, and a caller could think it should pass a key.

I'm renaming the parameters to device and deviceGroup and updating the param tags of the XML docs to match. I considered names like deviceMetadata, or changing the signatures to take IDs. Changing the signatures would alter the API and its behaviour. The shorter names also fit the existing doc text ("The device icon", "The device group icon"). This is the same kind of naming fix as dirty becoming wasClean and liveViewControlChk becoming liveViewControlBroken in the related live view code. The lock objects, the duplicate-key check, event raising and return values all stay as they are.

In C#, renaming a parameter can break callers that use named arguments such as deviceId:. I need to search for those and update them. Positional callers are unaffected. Beyond that there is nothing new to test. Existing tests should still show that a second add with the same ID returns false and raises no event, and that a first add raises the event exactly once with the same metadata instance.